When an inpatient pre-settles or settles through the medical insurance centre, the fund-paid and patient-borne totals (PubCost, OwnCost, TotCost) are not filled the way outpatient pre-settlement (2420) fills them. The settled insurance main-info record is therefore saved without correct pub_cost and own_cost. Both should be derived from the centre's figures, carried into the registration and persisted.

The centre's response parsing already fills the P* fields, including PTotCost, PSIPubCost, PAccountCost, PServantCost and PDisabilityCost. It does not fill the aggregate PubCost, OwnCost and TotCost, and it does not read POwnCost at index 10. At settle time the code copies TotCost but not PubCost or OwnCost into regInfo, so the row stored in fin_ipr_siinmaininfo_local probably holds stale or zero values for pub_cost and own_cost.

I want the same formula that outpatient 2420 uses. PubCost is PSIPubCost plus PServantCost, PDisabilityCost and PAccountCost. For person types other than "11" and "21", PSeriousDiseaseCost is also included. PayCost is set to 0, TotCost equals PTotCost, and OwnCost is the remainder. I also read p[10] into POwnCost. The settle path then copies PubCost and OwnCost into regInfo next to TotCost. These are two small edits where the data already flows, which avoids adding a new aggregation step.

The tests should pin these points down. After pre-settlement, TotCost should be 42 and PubCost should be 16 plus PAccountCost, because the test fixture's person type appears not to add the serious-disease part. After settling, the stored concat of tot_cost, pub_cost and own_cost should equal the in-memory values formatted to two decimals.